In the input panel's tree-list helpers that find, count and index top-level nodes, the local counter is named varRootNode. That name reads like it holds a node, yet it is an integer tally of level-0 nodes seen so far. This misleads anyone reading or changing these helpers. The name should say plainly that it is a count, and behaviour must not change.

GetRootNode, CountRootNodes and RootNodeIndex all walk treeList.Nodes from index 0 to Count - 1 and skip anything whose Level is not 0. Each keeps an int local called varRootNode. In GetRootNode it is compared against the requested Index and incremented on each miss. In CountRootNodes it is the returned total. In RootNodeIndex it is returned when the matching node is found. In all three it is a running count of root nodes, not a node, and the name hides that. GetRootNode returns a TreeListNode, which makes the confusion worse.

I'm renaming the local to varRootNodeCount in all three methods so they stay consistent, and leaving the var prefix and loop structure as they are. I could tidy the loops too, for example with LINQ or by dropping the else branches, but that would mix a behavioural-risk change into a naming fix. The variable is local to each method, so nothing else in the file or project needs to change. The existing behaviour is worth pinning in a test: the null-node case in RootNodeIndex returns -1, and GetRootNode is looked up by index with non-root nodes interleaved. That behaviour is unchanged, because only the identifier differs.